This converter helper and its neighbouring classes no longer build. They refer to runtime classes such as Object, Date, StringBuilder, Throwable, ByteArrayOutputStream and UnsupportedEncodingException under a `pritatix` namespace. Those classes are actually declared under `java.*`, so none of these references resolve. Please make the code refer to the runtime classes where they really live, across this file and the others that use the same prefix. The state-to-XML output, the error text on failure and the date conversion helpers must behave exactly as they do now.

Right now StateDomConverterServices inherits from `pritatix.lang.Object`. Its public `stringToDate` and `dateToString` take or return `pritatix.util.Date` and pass straight through to DateUtils. The XML-producing overloads run `writeStateIntoDom` and, on any exception, map it through `pritatix.lang.Throwable.__map`. They return a `pritatix.lang.StringBuilder`-built string of the form "Error in: " plus the converter's class name, ".writeStateIntoDom()\n" and the throwable text. Otherwise they write XML into a `pritatix.io.ByteArrayOutputStream` and turn the bytes into a string. The rootTag-less overload decodes as UTF-8 and wraps `pritatix.io.UnsupportedEncodingException` in a BIBaseRuntimeException via `__unmap`. The other overload calls `ToString()` with no charset.

The problem is only where the names point. The runtime library declares its types under `java.lang`, `java.util` and `java.io`; for example ThreadGroup sits in `namespace java.lang` and extends `Object` there. The `pritatix` prefix is unclear to me. Nothing declares it as far as the build is concerned, so `using pritatix;` and every fully qualified `pritatix.*` reference fail to resolve. The IKVM Signature attributes in the sibling classes already spell `Ljava/util/List`, `Ljava/lang/ClassLoader` and so on. That suggests the metadata was always `java`-based and only the C# names went wrong.

I could paper over this with a namespace alias that maps `pritatix` onto `java` at the top of each file. But the file uses fully qualified names almost everywhere, not the imported short names. An alias would also leave a misleading name that every reader has to translate. A direct rename of the `using` directive and each qualified reference to `java` is mechanical and keeps the file consistent with the runtime's real layout. It also matches how the other affected files, such as the JCo3 function wrapper and PageObjectClassLoader, need to be fixed.

Behaviour must not move. The error string format, including the 30-char initial StringBuilder capacity, stays byte-for-byte the same. The order of `writeStateIntoDom` before `nodeCompleted` in the rootTag branch stays as is, and so does the unconditional `nodeCompleted` call in the other overload. The decoding choice of each overload is also untouched. The platform-default decoding in the second overload is a separate concern that this rename should not mix in. The public signatures of `stringToDate` and `dateToString` will now name `java.util.Date`. Callers elsewhere that still spell the old prefix will need the same treatment, so I should search the project for any remaining `pritatix` occurrences rather than trust that only these files use it.

Beyond this file, every other class with the prefix has to change in the same sweep, or the build stays broken. That includes base classes, field types like `java.util.Map`, exception throws like `IllegalArgumentException` and `NoClassDefFoundError`, and helpers like `String.instancehelper_equals`. I also want to confirm that `java.lang.Throwable.__map`/`__unmap` and `instancehelper_getClass` exist with the same shapes under `java`, since the code depends on those helpers.

For testing, the first check is that the project compiles with no `pritatix` references left. Then a round trip through `dateToString` and `stringToDate` should return an equal Date. A converter whose `writeStateIntoDom` throws should yield text starting with "Error in: " followed by its class name and ".writeStateIntoDom()". A successful conversion through the UTF-8 overload should preserve non-ASCII characters. Finally, the UTF-8 overload's output should still have the converter's state nested inside the opened node.